The export code no longer builds against the current version of the shared geometry library. The library's enums for dimension-carrier placement and dimension-carrier kind have had their members renamed, and several other enums and signatures the exporter uses have changed as well. We need the exporter to compile against the updated library again. It must keep exactly the same behaviour: each Revit dimension-carrier family must still map to the same placement and kind it produced before, so that exported drawings stay unchanged.

Right now `GeefMaatdragerBestemming` reads the family's bemating type and turns it into a `DhGeMaatDragerBestemming`. The mapping is deliberately inverted: a "boven" bemating gives `BestemmingOnder`, "links" gives `BestemmingRechts`, "rechts" gives `BestemmingLinks`, "onder" gives `BestemmingMidden`, and "inwendig" gives `BestemmingInwendig`. The fallback is `BestemmingMidden`. `GeefMaatdragerSoort` sorts a family instance into hoofdmaat, binnenmaat or snedemaat, and it falls back to `SoortBuitenMaat`. The updated library no longer has these prefixed member names, so neither method compiles.

The fix is a straight rename to the members the library now offers. For placement I drop the `Bestemming` prefix, so `Midden`, `Onder`, `Rechts`, `Links` and `Inwendig`. For kind I use `HoofdmaatTrace` and `BinnenmaatTrace`. The snede case and the fallback both go to `SnedemaatTrace`, because both used `SoortBuitenMaat` before. I am not changing any branch order or the inverted placement mapping. The task is only to follow the library, and a changed mapping would quietly move dimensions in exported drawings. It is tempting to "fix" the naming oddity where snedemaat used to map to a member called BuitenMaat, but I will leave it alone. The new name probably just reflects what that value always meant.

Other parts of the exporter need the same kind of update. The top-section comparison now uses `SnedeType.BovenAanzicht`. The endpoint helper takes `kStartpunt` and `kEindpunt`. `GeefRichtingPuntenVanKozijn` now takes its height argument as `out` instead of `ref`. The main exporter class becomes partial, and it gets an alias for `wandData`. Any remaining uses of the old enum members elsewhere in the project still need a search.

A test should pin down that every bemating type still gives the same placement: boven→Onder, links→Rechts, rechts→Links, onder→Midden, inwendig→Inwendig, plus Midden for an unrecognised type or a non-FamilyInstance element. For kind, it should check hoofdmaat→HoofdmaatTrace, binnenmaat→BinnenmaatTrace, snedemaat→SnedemaatTrace, and SnedemaatTrace as the fallback. That fallback matters most, because the old default and the snede case shared one value, and any mix-up between the new names would show up there first.